In NicknameGenerator, the lazily cached filter and score delegates are built with explicit, fully qualified `new Func<IXDATOR.Libraries.SchoolOffer, ...>(...)` wrappers. These are noisy and hard to read. The same caching should be written in the plain, idiomatic form, and behaviour must not change.

Right now, when `offerFilter` is null, it gets a delegate made explicitly as a `Func<IXDATOR.Libraries.SchoolOffer, bool>` around `HasRecruitingPoints`. `offerScoreSelector` is handled the same way, with a `Func<..., double>` around `OfferWeight`. Nothing is wrong with that, but spelling out the full generic type and namespace at each site hides what the code does. C# method group conversion turns a bare method name into the field's declared delegate type, so assigning `HasRecruitingPoints` and `OfferWeight` directly does the same thing.

The null checks stay, so each delegate is still created on first use and reused afterwards. The filtered list and the stable sort, where tied offers keep their order, are not touched. One thing to confirm is that the two fields are declared with those exact `Func` types. If they are, the conversion is unambiguous and no other code needs editing. Existing tests of filtering and ordering should still pass unchanged, and that is all I need to check.